On the report options form, ticking or unticking several section checkboxes does nothing at the moment the user changes them. This affects Audit Team by Member, Audit Team by Protocol, Finding Summary, Detailed Findings, Past Incident review, MOC review, Node Summary and Project description. Anything on the form that should follow these choices stays stale until something else refreshes it, so the options the user sees can disagree with what they picked. Each of these checkboxes should trigger its own response as soon as its state changes, whether it is ticked or unticked.

In InitializeComponent, each of these checkboxes gets its TabIndex, Text and UseVisualStyleBackColor, but nothing subscribes to CheckedChanged. Toggling chkAuditTeamByMember, chkAuditTeamByProtocol, chkFindingSummary, chkDetailedFinding, chkPI, chkMOC, chkPSMProNodeSummary or chkProjectDescription therefore runs no code. Whatever the rest of the form derives from these choices is only picked up later, if at all. That missing wiring is the whole cause, so the fix belongs in the designer setup for each control.

The related form wires chkIncludeTeamExperience to a shared CheckBoxCheckChanged handler, and reusing one handler here would be the obvious alternative. I am giving each checkbox its own handler instead, named after the control: chkPI_CheckedChanged, chkMOC_CheckedChanged and so on. Each section probably needs different follow-up behaviour, and separate handlers keep that logic apart instead of branching on the sender inside one method. I am placing each subscription directly after the control's other property assignments. I am matching this file's existing style, which does not use the this. prefix, so the designer keeps parsing and regenerating the block cleanly.

Every handler I reference has to exist on the form's code-behind partial class with the standard object, EventArgs signature, otherwise the form will not compile. I still need to write those methods and decide what each one updates. I also need to check whether chkCoverpage, chkRM, chkRecommendationsSummary and chkPageNumberTOC already respond elsewhere or were deliberately left unwired, so the form behaves consistently.

CheckedChanged fires on both tick and untick, so each handler must handle both directions and fully undo its effect when the box is cleared. It also fires when code sets Checked, for example when saved report settings are applied at startup. A handler may then run before the controls it touches are ready, or trigger work repeatedly during loading, so each handler has to tolerate that. Tests should pin down several behaviours. Toggling each of these eight checkboxes invokes its matching handler exactly once per change. Unticking restores the prior dependent state. Setting Checked programmatically while the form loads neither throws nor leaves the form inconsistent.